The ActionsTests suite covers only a few of the custom PlayMaker actions. Many others the game depends on have no tests at all. These include the arc movers (RZ_MoveByCurve, BOX_DetalMoveByCurveNewVer), the circle, speed and bubble movers, and the child lookup and no-repeat random pickers. They also include the main-camera getters and setters, RM_CheckAspect, RM_PositionGUIElements and LorrysPos. A regression in how objects fly, which child gets picked, or how corner buttons fit a non-16:9 screen would go unnoticed. I want tests that run these actions inside real FSMs over real frames and check their observable results.

The existing tests in this class build a GameObject with a PlayMakerFSM, add states and transitions, step the engine with EngineHost.RunFrames, and assert on the active state name or on variables. I want the same style for the untested actions. Chaining them through states and finish events exercises their event firing as well as their maths. Calling OnUpdate by hand would skip that and would not catch an action that never finishes.

For movement, I can put every mover on one ball in one FSM, so each state starts where the last one ended. A small local Run helper steps frames while the state stays active, with a 120-frame cap so a stuck action fails instead of hanging. It records the peak y and the elapsed seconds. I can derive the expected values. RZ_MoveByCurve with height 2 and gravity 40 should report a flight time of 2·sqrt(2h/g) through storeTime and peak near 2. The return arc should peak near its arcHeight of 1. The circle with radius 1 should rise about 1 on its way to (4,0,0). MoveToPosBySpeed covers 3 units at speed 6, and RZ_MoveToBySpeed covers 4 units at speed 8, so each should take about half a second. The bubble, with yspd 2 over 0.5 s, should climb exactly one unit while its sideways wobble stays within ±0.5. Every mover should land exactly on its target, so I compare end positions with exact Vector3 equality.

Child lookup needs a shelf of five children at x = 0, 2, 4, 6, 8, each with nested levels, plus a separate hand object. GetChildCount and GetLastChild should report 5 and index 4. GetChildNumNum with indexes 7 and 0 should wrap into a grandchild. RZ_GetChildNum with 6 should wrap to child 1. CaltavelGetNearestChild from a hand at x 6.4 should pick fruit 3. GetRandomChildAndIndex must agree with its own stored index. One subtlety is that an FSM starts and updates in its first frame. So the lookup state waits one frame, which makes every later frame run exactly one Pick. I will say so in a comment.

Randomness makes the picking checks tricky, so I assert properties rather than values. Five no-repeat picks from RZ_GetRandomChild must cover all five fruits. Five no-repeat materials must be distinct. RandomWithLastRandom must never return the same object twice in a row. RM_SelectSomeRandomObjects must return three members of the fruit set. For RM_SelectRandomEvent, weights of 0 and 1 make the branch certain, so a "Never" state catches a bad weighting. An RZ_FOR loop to 5 gives the exit into "Done" after the fifth pick.

For the camera test, RM_GetSetMainCameraParam sets the orthographic size to 6. GetMainCameraParam should then give a half-height of 6, a half-width of 6·16/9 and an aspect of 16/9. This assumes the host's default screen is 16:9, which is probably true but worth confirming. RM_CheckAspect should then save "16on9" and route to the layout state. The buttons have 2×1 colliders and 0.5 indents, so each should sit 1.5 in from the side edges and at ±5 vertically. The owner button is reached through a default FsmOwnerDefault. LorrysPos for level 1 should give (−0.2w, −2, −400) and a start position of (w+6, −2, −400).

Finally, I switch to a 2160×1080 screen. Because the layout runs every frame, the next frame shows the wider-screen rule. The top buttons pull in to 80% of the 12-unit half-width, which is 9.6, while the bottom ones stay at the real corners. Float maths varies here, so I use a small tolerance helper instead of exact equality.